The inventory adjustments form keeps four kinds of document: stock adjustments, internal requisitions, issues against a requisition, and branch transfer orders. Only adjustments can be saved. Recording any other type fails with "Recording this document type is not available." Users need to save all four. Each should go to its own document tables and get the next number. An issue should take its lines out of stock and post one journal. A reopened requisition or order should keep its number. The document type numbering also needs to match the documents the form actually keeps.

Today FileRecord first checks AdjustmentType against InternalAdjustment and throws InvalidUserOperationException for anything else, before DataValid even runs. The only save path is the adjustment one, which writes tblInvAdjDoc. The form can open requisitions, issues and transfer orders but cannot file them. The PL_AdjustmentDocType enum behind all this is muddled. It counts from 0 to 7 with many aliases, and several aliases sit on the wrong document. ICR, the requisition prefix, is 4. InvIssReq and FromIntIssueReq are 1, the requisition value, although they name the issue. TransferAdj shares 3 with the transfer order names, even though the PIN check and CheckBinQtyandRowIds test TransferAdj for the stock-moving issue.

I want the enum to have exactly four values, one per document the form keeps. 1 is the adjustment (tblInvAdjDoc, IAJ), 2 the internal requisition (tblInvIntReqDoc, ICR), 3 the issue (tblInvIssReqDoc, IIR) and 4 the branch transfer order (tblInvTrfOrdDoc, BTO). I considered adding a fresh enum instead. I'm keeping the existing names because they are probably referenced across the project, and renumbering lets every call site compile unchanged while pointing at the right document. That means moving aliases. ICR and PL_IRApproval go to 2. InvIssReq, Internal, INVOICE and TransferAdj go to 3. StockRequisition, InterBranchRequest and Revaluation go to 4. Job and Addition go to 1. The enum's doc comment should record the mapping, and note that DataValid asks for a bin on each line of types 1 and 3. The comments near TransferAdj that say "transfers" become "issues", and the serial/lot comment mentions requisition and transfer order lines.

FileRecord should run DataValid first and then send non-adjustment types to a new recording routine. That routine picks the header table, ID column and number column from the type. If the shown number already exists, it reuses that number and deletes the old header and detail rows. Issues skip this and always take a new number. Otherwise it takes MAX + 1. An issue whose number still starts with "ICR" came from a requisition, so that requisition has to be cleared and linked to the issue. Everything runs in one transaction, with rollback and ErrorDialog on failure, the same as the adjustment path.

Edge cases are worth a look. No member is 0 any more, so a default or uninitialised AdjustmentType will match nothing. Any place that stores or compares these values as raw integers would change meaning and needs checking. Comparisons by name are fine.

For tests, I'll move the company setup in the existing adjustment test into a shared OpenCompany helper, then add cases for the other types. They should check that a requisition lands in tblInvIntReqDoc and its DT table, and that re-saving a reopened one keeps its number. They should check that an issue lowers on-hand and value in tblInvExt, posts the journal against account 1200, and clears the source requisition. And they should check that a transfer order lands in tblInvTrfOrdDoc. The existing adjustment assertions must still pass.